The zone-save handler puts the persisted-zone filter result into a local variable, `realzones`, whose only use is to be assigned to `GM.gm.__ZONESTempForFillter` on the next line. This is one of several such one-use temporaries in the codebase. It should be tidied away so the code reads directly, with no change in behaviour.

Right now the branch that shows `SaveZone` builds an `ObservableCollection<Zone>` from `GM.gm.__ZONES`, keeping zones whose ID is neither -1 nor 0. It stores that in `realzones` and then assigns it to `__ZONESTempForFillter`. The temporary has no other reader. I'll assign the new collection straight to the property. The `Where` predicate stays exactly as it is, since the comment above says ID 0 means unsaved and -1 means a failed insert. The order of work also stays the same: the collection is built and assigned before `OnRefreshRefreshTrees` and the `__ZONES_4_TREE` property-change notification, so the refreshed trees still see the filtered set.

I'm not turning the local into a named helper, because it is used only once. Other files have the same one-use temporaries (a `DataView`, a connection string, a grid row item, dependency-property getters), and I'm inlining those as well. A test should check that after the save path runs, `__ZONESTempForFillter` holds exactly the zones with IDs other than 0 and -1, in their original order.